Two spots in TimingEngine that turn pit exit and pit entry metres into a double? value carry redundant explicit (double) casts on an int that converts implicitly. These should go, so the conversions read cleanly and match the rest of the cleanup, without changing behaviour.

Two expressions produce a double? from an int pattern variable. One is the switch arm for runner.Pos 3, which yields exit when PitExitMetres is a non-negative int below trackMetres. The other is the ternary for entryMetres, which yields pitEntry when PitEntryMetres is strictly between 0 and trackMetres. Both cast to (double) by hand. C# already converts int to double implicitly, and the target type here is double?. In the switch, the other arms are 0.0, null and a call result, so the arm is typed by the declared double? on metres. In the ternary, the other branch is null, and target-typed conditionals (C# 9+) convert pitEntry to double?. So the casts add nothing.

I keep the guards as they are (the exit >= 0, the pitEntry > 0 and the < trackMetres bounds) so the values come out the same. Because this is a cleanup, I expect no new test. The existing tests for pit exit and pit entry positions should still pass. The thing to confirm is that the project's language version supports target-typed conditionals. If it does not, the ternary will not compile without a cast on one branch.